The platform screens in newGameScript test their unlock, office and "removed" conditions against a local variable named debug, which is set to true at the top of GUI_Change_Platform and GUI_NewGame_Seite2. Anyone reading those checks has to scroll up to learn that "== debug" just means "is true". The name also suggests that some debug mode changes the gating, and it does not. The checks should say plainly what they test. Gameplay must stay exactly the same: the same buttons enabled, the same lock overlays, the same menu states.

Both methods open with var debug = true, and nothing assigns to debug afterward. Every use is a comparison against it: freischaltungPlatform2, freischaltungPlatform3, freischaltungPlatform4 and freischaltungDevKits for the slot buttons and their lock overlays; ExistAnChefbuero() inside the BUY branches; gS_.auftrag for disabling all slot buttons on commissioned games; and platformS_.removed != debug in the four platform_buf checks. A comment in the BUY branch already admits that "debug is always true here, so each '== debug' test is simply a test for true." The variable behaves as a constant with a misleading name.

The fix is to replace each comparison with a literal true and delete the two declarations. Each condition then reads as what it is. The other option would be to rename debug to something like isTrue or make it a const. That still makes the reader look up the value, and it leaves the same pattern in place. The same cleanup appears in other files: thisTrue in freischaltungScript.CheckFreischaltung, b in itemUnlock.Update, and showMessage in the engine and platform init part of newGameScript. Writing == true, as the lines around them already do (for example pS_.removed != true), keeps them all consistent. I considered dropping the comparison entirely, writing if (mS_.freischaltungDevKits) and !platformS_.removed. That reads better, but it changes the shape of a lot of lines. Keeping == true and != true keeps the change mechanical and easy to check.

The one thing to be careful about is types. With var debug = true the operand was a bool, so each comparison was bool == bool. A literal true gives the same result as long as each field or method is a plain bool. If any of them, say ExistAnChefbuero() or gS_.auftrag, were a nullable bool or an object, == true could behave differently or fail to compile. I should still check their declarations rather than assume. The "!= debug" checks on removed must become "!= true", not "== false", so the logic stays identical. The existing comment "debug is always true here, so each '== debug' test is simply a test for true" will be stale once debug is gone. I may leave it for now, but it should get a look afterward.

Edge cases are few, because the value never varied. The gS_.auftrag branches deserve care: the first block runs when !gS_.auftrag and the later block when gS_.auftrag == true, and those two must stay mutually exclusive. The BUY branch still leads to menu state 336 on the change screen and 126 from Seite2. The fallback states in the else branches stay as they are. The differing object indices also stay: 22 and 23 on the change screen, 18 and 17 on Seite2.

Beyond this file, the other scripts with the same pattern get the same treatment so no "always-true local" idiom is left. After that I should search the project for other locals of the form bool x = true that are only used in comparisons.

A test should pin down behaviour, not text. For each combination of the freischaltungPlatform flags and freischaltungDevKits, with gS_.auftrag both true and false, the interactable state of buttons 9, 10, 11, 16 and 22 (or 18) and the active state of the overlays should match before and after. BUY should set menuState to 336 or 126 only when both the dev-kit unlock and a chief's office exist. A platform in platform_buf that is not removed should leave its slot button disabled.